The Hierarchy code no longer builds against the current Belnelia.Enterprise library. The way it asks a converter for a content type's IIdentifierID doesn't match the library's API anymore. It needs to compile and resolve the identifier again so hierarchy content can still be identified.

Right now, when a converter is available, this code passes it a TypeQualifiedIdentifier built from contentType and IdentifierType.IID, and asks for an IIdentifierID back. The Enterprise library has moved on. The constructor I need takes just the type, and the target type handed to Convert already says which identifier is wanted, so the IdentifierType argument is redundant. Other code this file relies on probably now lives in Belnelia.Enterprise.Implementation, much as the Attribute code now has to cast propertyValue to ReflectedPropertyValue. So I'm importing that namespace here as well, rather than fully qualifying names at each use.

The converter-null path stays as it is. The same adjustment runs through sibling files, which drop stale namespaces such as Configuration, Container and Repository.General, and add Repository where it is needed. A test should check that contentIID still comes back as the expected IIdentifierID for a known content type through the converter.